In the home screen item's UpdateUI, the formatted modified date sits in a local called `text`, which says nothing about its contents. Rename it so the date-label code reads clearly at a glance. The displayed badge and "Published:"/"Uploaded:" label must not change.

UpdateUI calls the base UpdateUI, then shows PublishedBadgeElement only when Data.IsPublished is true. It formats Data.ModifiedDate with FormattingUtility.FormatDate into a local named `text`, and sets ModifiedDateLabel.text to either "Published: {0}" or "Uploaded: {0}" based on the same flag. The generic name `text` is easy to confuse with ModifiedDateLabel.text in the very next statement, which is the main readability problem. Calling it `modifiedDate` matches the property it comes from.

This is a rename only, so I keep the ternary and both format strings as they are. I'm not merging them into one prefix variable, because that would change more than the task asks. The variable is local to this method, so nothing else needs updating. A test should check that the label still reads "Published: <date>" when IsPublished is true and "Uploaded: <date>" when it is false, and that the badge display matches.